A combo box declared in an XML dialog definition can't list its choices there. Its items have to be filled in from controller code, even when they are a fixed set. Authors want to give a static list of items right in the definition, so simple option panels work without writing any code.

When CATDialogDefinition builds each widget, it reads the node's name, title, dialog and on<Event> attributes and fills the controller's field. It has nothing for a combo box's contents. Option panels that bind a combo box to a repository value with setting="Name" then have nothing to select from unless a controller adds the items. I'll read an items attribute right after fillField and, when the widget is a CATComboBox, split the value on commas and pass the array to setItems(String[]).

I'll do this in the generic builder rather than in CATComboBox or in CATOptionPanel's binding, so that it holds for any definition. Widgets of other types ignore the attribute. The split uses ',' exactly: no trimming, and no escape for commas inside an item. "a, b" keeps its space, and the class summary should say the format is items="a,b,c". A test should build a definition with items="a,b,c" and check for three items in order. It should also check that a non-combo widget carrying the same attribute is unaffected.